When the biathlon player passes a split-time gate, the split time is not recorded. Gates that are meant to record one are not matched by the player's check. The shooting-range opening also needs to follow the current Pinhole API. Split times should be recorded again.

In the collider handling, BiathlonPlayer stores the SplitTimeCollider's splitTimeID and state in currentSplitTimeID and currentSplitTimeState. It then calls setSplitTime() only when the state is SplitTimeCollider.State.regular. Gates that record a split time probably carry State.splitTime, so those gates never trigger the call. I'll check against State.splitTime. The shootingRange branch stays as it is, and so does storing lastSplitTimeCollider. It's worth looking at how other players or SplitTimeCollider use the enum, so that "regular" gates still only update the ID and state and nothing else.

startOpenShootingRange calls Pinhole.open() with no argument. Pinhole.open now seems to take a parameter, probably a callback. This caller needs nothing to run afterwards, so I pass null rather than inventing a continuation. A test should check two things: a splitTime collider calls setSplitTime, and a regular collider does not. Opening the shooting range should still init it and open the pinhole without error when the callback is null.